In the custom-paper-size branch that measures how tall the printed page should be, the local names are misleading. The accumulator is called intMaxHeight even though it is a double. The PrintSection handler's parameters and its cast variable have names that hide what they are. Behaviour is correct today. The aim is only to make the names match their types and roles, so the next person reading or debugging the height calculation is not misled. The computed CustomHeight must stay exactly the same.

When the paper size is Custom and the column layout is not BandTopToBottom, the code builds a throwaway C1FlexReport. It seeds a running total with the top and bottom margins. It hooks PrintSection so that each visible section adds its RenderHeight, renders, and then assigns the total to rptPrint.Layout.CustomHeight. The logic is sound. The trouble is naming. The total is declared double but named intMaxHeight, so a reader expects an integer and may worry about truncation that never happens. The lambda's event-args parameter is called internalArgs, and the cast result is rptMaxHeight, which reads like another height value rather than the report that raised the event.

I'm renaming the accumulator to dblMaxHeight to match its type and the Hungarian style the code already uses. I'm renaming the lambda parameters to (sender, e), the usual .NET event-handler convention, and the cast to rptSender, since it is just the sender as a report. I considered switching the accumulator to a type-neutral name, but keeping the prefix fits the existing rpt/ds naming. I'm leaving structure, comments and the null check as they are. Every use sits inside this block or the lambda that captures it, so each rename stays local. Nothing outside needs to change, but I'll still check that no other code in the file reuses these names.

Since this is a pure rename, tests should confirm the CustomHeight is unchanged. One case has data rows and hidden sections, where only visible sections count. The other has no rows, where the height is just the margins plus the header and footer sections.